Every time an EcritureRecapTVAView is constructed, it subscribes to a static initialization event and never unsubscribes. Each view therefore stays reachable forever, so memory grows during entry sessions. The same handler also piles up and runs once per live instance. The initialization behaviour should happen exactly as before, but without leaking views or repeating the handler.

Right now the instance constructor attaches the instance method EcritureRecapTVAViewInstance_Initialized to the static EcritureRecapTVAViewInstance.Initialized event. Because the event is static, its delegate list roots every view ever created. Nothing removes the handler, so views are never collected. On top of that, each initialization fires N handlers, one for every instance that has ever existed. The static constructor already follows a better pattern: MontantRecapTVAProperty.Changing is subscribed once, and the view is reached through the event args instead of a captured instance. I'll do the same here by making the handler static and registering it once in the static constructor, next to the Changing subscription. The constructor body then has nothing left to do.

I prefer this to adding an unsubscribe in Dispose or using weak events. Views may never be disposed, and a per-type registration matches what the handler already does. The handler must not touch `this`. I need to check that its body uses only the sender and the event args, including the first-initialization check that skips reformatting on property-change re-initializations. A test should create several views, trigger initialization once, and assert the handler ran exactly once. It should also check that dropped views can be garbage-collected.